Across the power and combo scripts, the lambda parameter in SetPlayingCompleteCallback handlers is named IAudioObject, the same as the interface type. This reads confusingly, especially as (IAudioObject IAudioObject). The parameter should get a normal local-style name everywhere so the callbacks read clearly and consistently, with no change in behavior.

In BirdBehavior the loop sound's completion callback is written as (IAudioObject IAudioObject) => { m_LoopSfx = null; }. It compiles, because a parameter can share its type's name, but the same token means both the interface and the variable. A reader has to stop and work out which is which. The parameter is never used. The body only clears m_LoopSfx so that a finished sound is not stopped again later. The same naming shows up in many other power and behavior classes, in several forms: typed, untyped in parentheses, and bare.

I will rename the parameter to aAudioObject, using the a-prefix convention for arguments. I keep each call site's existing form, typed or untyped. A discard would also work, but a consistent named parameter stays readable if a callback later needs the audio object. The rename only touches a local name, so a successful build and unchanged sound cleanup are the checks.